The serial trigger's Bit and Baud settings cannot be bound by name the way the graph's other controls are. Widgets that bind to a handler by name cannot reach them, because their getters and setters use a different shape from the others. The bit legend is also wrong in two ways. Unnamed bits are labelled with their row position instead of their actual bit number. In serial trigger mode, the marker next to the selected bit uses the wrong compare symbol. Bit and Baud should be readable and settable through named bindings, and the legend should show the real bit numbers and the correct marker.

The graph is starting to register its handlers by name, with a description, a setter for each and a getter for most. The getters there take a variable index and a mode and return an Object. The setters take a string. The trigger's getBit and getBaud return a Double, and setBit and setBaud are Subs that take a Double and CInt it, so they do not fit that shape. I will change the getters to take `md` and return `mygraph.modeRet(md, -bit)` (or `-baud`), keeping the existing negation. The setters become Functions returning Boolean that parse the string with `vali` and still call `fromVar()`. Changing the signatures is better than wrapping them in the graph, because the trigger's other bindable handlers (mode, opmode, Edge, Source and so on) are probably already in this form. Any remaining callers of the old Double signatures still need a look.

In the legend loop, the label for an unnamed bit falls back to `a.ToString`, which is the row index. Rows are ordered through `.bitMap`, and the marker code already finds a bit's row with `Array.IndexOf(.bitMap, bit)`. So the label should be `.bitMap(a).ToString`, the bit the row actually stands for. The two only differ when the map is not the identity.

For the marker, singlebit and mode 3 share one branch. Mode 3 currently picks from `compareValueC(compare)`. The table comment says compare indices from 7 onward belong to `compareBitC`, so in the serial case `compare` is probably in the bit range too. I will use `compareBitC(compare - 7)` for both modes. A test should check three things: unnamed labels follow `bitMap` under a non-identity map, setting Bit and Baud from strings through the named bindings updates the trigger, and the getters return the negated values through `modeRet`.